Several lambda wrappers in BattleProvider (and in the same kind of wrappers across the battle code) take an Il2Cpp KeyValuePair as their only argument. They hand it to the native lambda the wrong way. The escape-function-group selector and the two GetGuardIds selectors pass the managed pair's object pointer. The native method expects a pointer to the pair's value data. As a result the native side reads garbage or crashes when these selectors run. These calls need to pass the pair correctly, and a null pair should fail clearly before reaching native code.

Right now each of these wrappers, such as _GetEscapeFunctionGroup_b__4_0 with a KeyValuePair<int, Ability> and _GetGuardIds_b__6_0 and _b__6_2 with KeyValuePair<EquipSlotType, OwnedItemData>, fills the single argument slot with Il2CppObjectBaseToPtr of the wrapper. That is the address of a boxed object, header included. KeyValuePair is a value type, and il2cpp_runtime_invoke expects value-type arguments as a pointer to the raw field data. So the native lambda interprets the object header as key and value. This is probably why these selectors misbehave. Il2CppObjectBaseToPtr also does no null check, so a null pair would go through as a zero pointer.

The fix is to pass il2cpp_object_unbox of the boxed pair. That gives the address of the value data inside the box, which is exactly what the invoke convention wants. I'll obtain the box with Il2CppObjectBaseToPtrNotNull rather than the plain conversion. Unboxing a null pointer would be meaningless, and failing in managed code is clearer than a native fault. The return handling stays the same: the result pointer is still read back as before, and the exception check after the invoke is unchanged. Copying the fields into a stack struct by hand is another option, but unbox already hands me the pointer without duplicating layout knowledge.

The same pattern appears in many other wrappers that take KeyValuePair<int, …> arguments. These include the LoadAsset selectors, BattleDamageCalculation, BattleConditionUtility, HideDying, Blink, Confusion, Rampage, Dance and the temporary-parameter lambdas. All of them need the identical fix, and their comments should stop describing the old object-pointer behaviour. A test should invoke one of these selectors with a real pair and check that the returned Ability, group or id matches the pair's value. It should also check that a null pair throws on the managed side.